On phones set to a culture that writes decimals with a comma, such as Chilean Spanish, the coverage area polygon on the map has to stay where it belongs. If the coordinates are read with the phone's decimal rules, the polygon can jump or collapse. I want an automated check that opens the coverage map under such a culture and confirms the polygon's points keep their correct values.

No app code changes here, so my first job is to confirm that the code building the coverage polygon reads its coordinates culture-independently. The likely failure is a double parse or format that uses the current culture: under es-CL, a value like "-33.38" parses wrong or throws. I need to check that before trusting a test that passes. The test should catch any future change that brings culture-sensitive parsing back. I switch both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to es-CL. Setting only the current thread's culture would miss async continuations and work the app does on other threads. I restore both in a finally block so other tests are not affected.

Inside that window I open the menu entry with Open(h, 6, 0) and wait for the screen to report "polygon: 5 points". A wrong parse that drops or merges points would break that count. I read the positions only after restoring the culture, so the ToString output of each Position does not itself carry a comma and blur what is being checked. I reach the map through MainPage, its NavigationPage Detail, and FindByName("map"), and expect exactly one polygon. I pin two vertices, index 0 at "-33.38,-70.7" and index 3 at "-33.52,-70.55", which checks both the order of the points and their full decimal values.